The UDT search always returns at most ten rows, whatever page size the caller asks for, so larger requests come back cut short. It should honour the requested Top. Also, the single-record retrieve by UDT_DT should apply the data-permission rules for the UDTDTLM table.

In Search, the QueryRows built from objQL.SQLStatement hard-codes Top = 10 and ignores objEventArgs.Top. A caller asking for 100 rows gets ten, and one asking for 2 still gets up to ten. I'll drive the limit from the event args and fetch objEventArgs.Top + 1. The extra row probably lets the caller tell that more data exists beyond the page. So the test should pin down two cases. Asking for 2 returns 3 rows. Asking for 100 returns the full data set, which is 12 rows, instead of being capped at ten. I still need to check how Top = 0 or a missing Top should behave.

In the retrieve path, _DataPermission.UpdateCondition runs on the UDT_DT condition without any TABLE_NAME being set first on _DataPermission. The rules are probably resolved per table, so I'll set TABLE_NAME to "UDTDTLM" just before the call. That way the retrieve is filtered against the right table.